Vertex buffer creation is written twice as near-identical `Buffer.Create` calls. The only difference is whether the buffer is dynamic. That duplication makes the code harder to read, and a future edit to one branch can silently miss the other. The creation should be expressed once, with no change in behaviour.

Right now the code branches on `_createDynamicVertexBuffer` and calls `Buffer.Create` in each branch. Both calls pass the same device, `BindFlags.VertexBuffer`, `_vertices`, byte size `_vertices.Length * vertexSize`, `ResourceOptionFlags.None` and structure stride `vertexSize`. Only two arguments differ: the dynamic case uses `ResourceUsage.Dynamic` with `CpuAccessFlags.Write`, and the other uses `ResourceUsage.Immutable` with `CpuAccessFlags.None`. Anyone changing the size or stride later has to remember to edit both calls.

I'll make one call and pick those two arguments with conditional expressions on the same flag. Computing usage and access flags into locals first would also work, but inline conditionals keep it short. Both conditionals read the same field, so the pairing of usage and CPU access stays consistent. Behaviour should be identical. A test should check that dynamic buffers still accept CPU writes and that immutable ones are created without CPU access. `VertexBufferBindings` is built from `_vertexBuffer` and `vertexSize` the same way as before.